The reward "战斗开始回复9点生命" (heal 9 life when the next fight starts) has no test. We want coverage proving that a wounded soldier enters the next fight with 9 more life, capped at the maximum. A silent regression here would go unnoticed by players until late.

The neighbouring reward tests start a new game with a named reward and check the soldier's line when entering a fight. I write a test in that style with seed 2. It starts a game with the healing reward, wins the first fight, and reads the "生命" now/max pair from the screen with a regex. To make a real heal visible, I assert that the soldier is hurt by more than 6 points. After clicking 启程 and entering, the ours 士兵 line should show now+9, capped at max, over max.

The cap matters. If the soldier is hurt by less than 9, the expected value is max, so I use Math.Min rather than assuming a full 9 points. The seed has to produce enough damage in the first fight for the precondition to hold. Other tests have their seeds retuned, probably because game randomness shifted. So seed 2 is likely to need checking if the RNG changes again. The test ends with NoErrors like the others.